In LeaderboardManager, the local variables in GetLeaderboard and GetLeaderboardIds have vague names such as list, lst and s, even though the values are a leaderboard and leaderboard IDs. Rename them so the code says what it holds, with no change in behaviour.

GetLeaderboard looks up an ID in the leaderboards dictionary with TryGetValue and returns the result, which is null for an unknown ID. It stores that result in a variable called list, although the value is a single Leaderboard. GetLeaderboardIds copies each key of leaderboards into a new List<string> named lst, using a loop variable s. None of these names says what it holds, so I rename them to leaderboard, ids and id.

This is a rename of locals only. The signatures, the return types, the null-on-miss behaviour and the loop stay exactly as they are, so callers are unaffected and no other file needs to change. I could replace the loop with a one-line copy of the keys into a new list, but that goes beyond naming, so I leave the structure alone. Existing behaviour is what tests should keep pinning down: a known ID returns its leaderboard, an unknown ID returns null, and the ID list contains every key.